Stored passwords are produced by one SHA-1 pass over ASCII bytes, so accented characters collapse together ("päss" and "pöss" match each other). New passwords should use a stretched, Unicode-aware hash, and every password already stored must keep validating.

Right now EncryptPasswordCore runs `Encoding.ASCII.GetBytes` on the password, appends a 7-byte salt, and hashes the result once with SHA-1. It then base64-encodes the hash followed by the salt. ASCII encoding turns every non-ASCII character into the same placeholder, so distinct accented passwords produce identical hashes. I want new hashes to come from `Rfc2898DeriveBytes` with SHA-256, a high iteration count and UTF-8 input, using a 16-byte salt. Re-hashing existing rows is not possible because the plain passwords are not kept. Adding a separate format marker would change the stored layout. So I let the salt length pick the algorithm: a 7-byte salt means the old SHA-1 path, anything else means PBKDF2.

I keep the derived output at 20 bytes so the hash part stays the same size as before. ValidatePassword probably splits the stored value by assuming a fixed hash length, and I need to confirm it recovers the salt from whatever bytes follow, not from a fixed 7. The test should check three things. A new password round-trips. "päss" and "pöss" no longer match. A fixed hash, stored by the single SHA-1 pass with salt bytes 1 through 7, still accepts "apple" and rejects "apples".